Several UI panel scripts use local variables and fields whose names say nothing about what they hold. There are names like `_control`/`_control2`, `pAc`, `tmeterLenght`, `nextPopStruct`, `img` for something that isn't an image, and elsewhere `a`, `pan`, `dp`, `val`, `obj`, `letter` and `empty`. Readers have to trace each one back to its assignment to understand the logic. That is slow, and it makes the star-animation guards and the side-button layout easy to misread. Rename these to describe their purpose, and keep behaviour exactly the same.

The main panel script has two boolean fields, `_control` and `_control2`, both starting true. In the turn-update loop, when a star becomes the active one, it always starts a colour tween to `starColorActive`. It then skips the rest if `_control` is false. Otherwise it clears `_control`, starts a rotation and a punch-scale, and sets `_control` back to true in the punch's `OnComplete`. The "done" star branch does the same with `_control2` and a larger, shorter punch. The existing comment already says these flags keep the spin and punch from restarting mid-animation. The names give no hint of that, and nothing tells you which flag belongs to which branch. I'll call them `_activeStarPunchReady` and `_doneStarPunchReady`. "Ready" fits the true-means-allowed meaning, so every `if (!flag) continue; flag = false;` pair and every OnComplete reset reads correctly without flipping any logic. The comment needs rewording to use the new names.

Other locals in the same file have the same problem. `tmeterLenght` holds `ceManager.MeterLenght`. I'll name the local `meterLength`, but the property name `MeterLenght` stays, because it belongs to another class. Renaming it would ripple into other code and is out of scope. `trouble` becomes `troublesActive` to match `MeterTroublesActive`. `nextPopStruct` is a string, either empty or "/" plus the next level target, so `nextPopTarget` describes it. In `OnGameOver` the loop variable `img` iterates `gameOverHideObjects` and calls `SetActive`, so it's a GameObject, not an image, and `hideObject` is right. `pAc` is the condition "hand has more than one card" that decides whether the side buttons show and move, so `showSideButtons`.

I could rename more aggressively, for example fix the `MeterLenght` spelling or restructure the two star guards into one helper. A helper would change the shape of the code in a place with subtle timing. The goal is purely readability with zero behavioural risk, so I'm limiting this to locals and private fields. Their scope is contained to the file, and the compiler catches any missed reference. Private serialized fields would be different, because renaming them drops inspector values. `_control` and `_control2` are plain private fields without `[SerializeField]`, so they're safe to rename without a `FormerlySerializedAs`.

The same cleanup applies across sibling UI scripts, all local or private renames. The end-of-game score panel's coroutine handle becomes `_progressRoutine`, and its `empty` separator string becomes `lineBreak`, since it is a newline plus indent, not empty. Its instantiated unlock panel becomes `unlockInfo`. In the leaderboard, `pan` becomes `userPanel`. In the localizers, `newStr` becomes `localized`, and in the dropdown localizer `dp` and `val` become `dropdown` and `selectedIndex`. In the pop-bonus text, `letter` becomes `sign`. In the card grid, `a` becomes `cards`, and in the tooltip handler, `obj` becomes `selected`. In each file every use must be updated together, including references in comments.

Edge cases are only about not altering semantics. The conditions stay as they are: `TroubleDay + 1 == meterLength - i`, `i == meterLength - 1`, `i < meterLength`, `Count > 1`, and the `pops > -1` sign check. I must make sure the renamed flag in each branch is the one reset by that branch's own OnComplete, and not crossed between the active and done branches.

There's no new logic to test. A compile plus a quick run-through is the check. The active star should spin and punch once without retriggering while its punch runs, and the done star should do the same. Side buttons should appear only with two or more cards. Trouble markers should attach to the same separator, and game-over should hide the same objects.